Chapter 1's stage 14 is becoming a battlefield fight (base_moba 81001) with creeps, towers, barracks, bases and enemy heroes. Those need visual effects, but the effects table currently stops at key 6066. The table needs entries for effects 6067 to 6069, so the battlefield can show their prefabs when it looks them up.

The effects table registers each key with `_effects.Add` and a `_unit_of_effects` row. The run near 6064–6066 follows a fixed pattern: the key points at "Effect/5xxx.prefab", where the prefab number is the key minus 1000. The rest of the row is the same each time: 1f, the key repeated, 0, 0f, 0.15f, 0.5f, 0, 0f, -1f, 1. Elsewhere, stage 14 moves to battlefield 81001, and new monster rows arrive for both sides. Those units probably refer to effects 6067, 6068 and 6069, which do not exist yet. I still need to check exactly which rows or skills reference them.

I plan to add the three keys right after 6066, using the same column values and prefabs 5067, 5068 and 5069. I am not inventing new timings, because nothing yet says these effects behave differently from their neighbours. The comment that follows is about the 20081/20082 pair and still applies unchanged. A test should check that each new key resolves to the right prefab path with the shared values. It should also check that no key is added twice, since a duplicate `Add` would throw when the table initialises. The prefab assets themselves must exist under Effect/.